A two-finger pinch should zoom the view in every mode, including the default mode right after startup on an empty drawing, and it should never add nodes or paths. Today pinch zoom is only relied on with rectangle selection active, so a pinch in the default mode may be treated as drawing input.

The camera test only checks pinch after pressing TagSelectRect. There it expects the pinch to move the zoom from Z:-40 back to Z:-30. So the existing test proves nothing about pinching in the default mode. In that mode, the first touch probably goes down the normal pointer path and counts as a tap that places a node. I want the touch handling to see a second finger as a gesture and drop any pending drawing input, in whatever mode is active. A special case tied to one tool would leave the same gap in every other mode.

The test should pinch straight after Start, before the polyline exists. It should assert that the zoom reads Z:-30 and that the status still reads "TextA:  node 0 path 0", so no geometry appeared. It then presses TagCameraInit to reset the view. The later steps then see a fresh camera, so I move the wheel check after the right drag. From the Z:-30 that TagLBZoomIn gives, wheel -1 still lands on Z:-40.